The test suites for Caja, Nómina, Socios and Préstamos each wire currency support by hand. They call AddMoneda and register a fixed fake currency repository, so the setups drift from one another and from how currency is really configured. Each test should instead get a real, prepared USD base currency through one shared setup, so tests exercise real currency behaviour consistently.

Right now the sesiones-caja page test calls services.AddMoneda() and registers MonedaBaseFija as a singleton IMonedaRepository. The Nómina, Socios and Préstamos tests do the same but register it as scoped. That duplication is the problem: every suite hand-rolls currency wiring with a canned repository. I'm moving all of them onto the shared MonedaBaseUsd helper from the Finanzas test support. Registrar wires the currency module against a SQLite connection, and PrepararAsync readies it from a scope before anything depends on it. Those three suites already own a shared _conexion, and they prepare inside their existing scope before migrating Finanzas.

The caja page test has no connection yet, so I open an in-memory SQLite connection with a using declaration. It must stay open for the whole render, because closing an in-memory database discards it. I build a throwaway provider and scope just to run PrepararAsync, and I do it before rendering. Singleton-versus-scoped registration now sits inside the helper. The test should still pin down that the page renders the open session.